Several string properties on the `Resource` class have names that say nothing about what they hold. Examples are `AIR_GAP_QH_HOUSNAME` for the no-insulation thickness "0", `BASE_FSHOUS_NAME` for "基本墙" (basic wall), `BASE_MXQ_QHOUS_NAME` for "叠层墙" (stacked wall), `G200` for the default wall width, and `RoomSegmentStart` for the "房间边界" (room boundary) transaction name. Anyone reading the wall create and edit code has to look up each value to learn what it means. The entries should be named for what they represent. Every string value must stay the same.

The static defaults in the CreateWall settings class read their values from `WallCreateAndEdit.Resource`. `m_strKeepWarmThickness` takes "0", `m_strBaseWall` takes "基本墙", `m_strLaminatedWall` takes "叠层墙" and `m_strDefaultWallWidth` takes "200". The property names they read from are unclear. Some look like shouted abbreviations, and `G200` ties the name to the current value. Neighbouring entries such as `CurtainWall`, `WallCenterline` and `Height3000` are already readable, so these entries stand out, and they make the settings class harder to check.

I will rename the properties on `Resource` to `NoInsulationThickness`, `BasicWall`, `StackedWall` and `DefaultWallWidth`, and keep each returned string exactly as it is. Then I will point the four settings fields at the new names. Another option is to keep the old names and only add comments, but the settings fields and call sites would still read poorly. Another is to inline the literals into the settings class, but that would drop the single place where user-facing text lives. `DefaultWallWidth` describes the role and not the number, so it stays correct if the width ever changes. `RoomSegmentStart` is not a start marker. It is the transaction label "房间边界", so it becomes `RoomBoundary`, and the `tempTransaction.Start` call in EditWall must switch to it.

These are plain static properties, so the compiler catches any reference I miss. I still need to search the project for other uses of the old names, including reflection or XML bindings that refer to them by string, if any exist. Nothing about behaviour changes. A test should pin down that each renamed property returns the same text as before ("0", "基本墙", "叠层墙", "200", "房间边界"), and that the settings defaults still equal those values.